The COM-visible interface IDefinitionInfoAtPduRGeneral carries a GUID attribute whose value is not a valid GUID. Anything that reads it, such as COM registration, type library export or script access, fails on this type. It needs a well-formed, stable interface ID.

Today the GuidAttribute on IDefinitionInfoAtPduRGeneral starts its first group with "telrinia". That is not hex, and the group is longer than eight characters, so the string cannot be parsed as a GUID. Reflection on the type's GUID probably throws a format error. Registration or type library export for the assembly would then stop at this interface. The same odd token sits in several sibling interfaces, in different GUID positions. Where it comes from is unclear, so I treat it as a corrupted value, not an intended one.

I could generate a fresh GUID, but that would break any client already bound to this interface ID. The remaining groups are intact. Using "fea" in place of the token gives exactly eight hex digits, "fea5c43e", and the siblings restore the same way. So I restore that value and keep the rest unchanged. A test should walk every type with GuidAttribute in the assembly, assert that each value parses, and assert that no two types share an ID.